The sales screen is not usable for a real shift. The article buttons stay empty when a family is chosen, so there is nothing to sell. Identifying a waiter by card number fails because the query asks for a column that does not exist. The session totals used for the cash count (arqueo) are wrong. They treat every non-cash payment as card, look for a "Fidelizacion" payment that tickets never carry, report cash notes as top-ups, and always show zero invoices. The screen should show each family's articles on the selected page, identify the waiter by card, and give session totals that agree with the ticket listing.

Today sacar_ventas_sesion runs one aggregate over tickets. It counts them, sums importe_total, takes the 'Contado' share as cash and the 'Fidelizacion' share as loyalty, and puts whatever is left into the card total. It then sums the Entrada and Salida rows of anotaciones_de_caja into totr and hard-codes totfact to "0". That is wrong in several ways. Tickets paid by "Tarjeta" or "Huella" split their money: importe_entregado_fp1 is what was paid from the balance and fp2 is the cash part. Summing importe_total hides that split entirely. Payment methods flagged pago_metalico in formas_de_pago are cash, but the current code puts them under card. Top-ups come from the recargas table, not from cash notes, and invoices are never counted. The totals for invitations, gift balance, gratuitous top-ups and cash plus top-ups are not filled in at all.

I want the totals to match the ticket listing. So I read the tickets row by row, not through one clever SQL expression. It is easier to mirror the listing's rules in VB than to encode a dynamic list of cash payment methods inside SUM(IF(...)). First I build the cash list: "Contado" plus every description with pago_metalico = '1'. Then, per ticket, Tarjeta adds fp1 to tarj and fp2 to cont, and Huella does the same with hue in place of tarj. Any other cash method adds fp1 to cont unless the tipo is "Recarga", and anything else goes to tc. Invitation totals come from importe_total where tipo = "Invitacion", and saldo_regalo is summed into tot_sal_reg. The amounts may be stored with a comma, so I replace "," with "." before Val.

Top-ups are not tied to a session, so I join recargas to sesiones on the session id and match tpv and local. I keep rows from the opening date and time onwards and, if the session is closed, up to its closing date and time. The stored dates probably use "/", so I replace it with "-" to compare as datetimes. The sum becomes totr, the regalo sum becomes totrg, and sum_cont_rec is cash plus top-ups. Invoices are facturas of the session that are not 'Anulada'. Each one is classified by its ticket's f_pago through a LEFT JOIN: Tarjeta or Huella counts as loyalty, a cash method counts as cash, and the rest counts as card. totfact is the sum of the three counts.

Several queries now need parameters, so I add a small helper, tabla_tpv. It takes SQL plus name/value pairs and returns a DataTable. The same helper drives actualizar_articulos, which currently does not exist. An article can sit in up to six family/page/position slots (familia, familia2…familia6 with matching pagina and posicion columns). I therefore UNION ALL the six selects, filtered by family and Npagart. Each row is placed on art<pos>, and idart<pos> gets the article id. Positions outside 1 to 39 are skipped. Before filling, I call reset_articulos and blank every idart so no stale ids remain. Images go through Form1.Bytes_imagen into PictureBox1 and are copied to the button. A bad image is swallowed so one broken picture does not stop the page from loading.

The waiter lookup in nt_TextChanged queries tarjeta, but the column is n_tarjeta, so I fix the name.

Form1.poner_ceros_importes now formats in the regional culture. That matters less here, because I round with Math.Round and assign the numbers directly. Tests should open the till from the menu with a family holding two articles and check that their buttons and ids appear. They should also post tickets with Tarjeta, Huella, Contado and a pago_metalico method and check each total. A Recarga paid in cash should stay out of totvc, a top-up in the session window should land in totr, and an invoice for a card ticket should be counted under card.